When a reader adds a finding of their own and then presses the copy-prior-findings button before saving, the copied prior findings are not numbered after the finding that was just added. The reader's unsaved finding and a copied one can end up with the wrong order or the same number. Copied prior findings should always be numbered after every finding already on the exam, saved or not, so that a new "cyst" stays #1 and a copied "mass 11" becomes #2. Finding numbers are what readers and reports use to refer to findings, so they must be distinct and in order.

The copy-prior strategy is wired to the COPY_PRIOR_BUTTON and copies rows from VWFINDINGLIST into FINDING, giving each a FINDING_NUMBER. The reader's own finding, added but not yet accepted, already holds FINDING_NUMBER 1. Since the copied prior does not come out as #2 today, the starting number is probably worked out from something that leaves out rows in the Added state, such as the saved findings or the original version of each row. I still need to read the strategy to confirm which.

The fix should take the next number from the current FINDING rows as they stand now, counting added and modified rows but not deleted ones. Deleted rows cannot be read for their current values and should not hold a number anyway. Using the highest current number plus one is sturdier than using the row count, because numbers may already have gaps. Each copied prior then takes the next number in turn. A related test elsewhere covers a finding that is added and then taken back before saving, which supports treating added and deleted rows by their current state rather than by what was last saved.

The test builds a PPSDetail with one left-or-right item and a FindingDetail holding one prior in VWFINDINGLIST with CORRELATION "No", then accepts changes. It then adds an unsaved finding, "cyst", numbered 1, hosts the window, loads the data, attaches the strategy and raises a left mouse click on the copy button through the non-public OnMouseClick. It should check the exact list "cyst #1", "mass 11 #2" in row order. That pins down both that the prior was copied and that it was numbered after the reader's unsaved finding.